The private field in ShopHelp that holds the UIButton on the same GameObject is named m_assButton. The abbreviation is unclear and reads as crude. It should have a plain, descriptive name so the class is easier to read and maintain. Behaviour must not change.

ShopHelp keeps a private UIButton reference. It fills it in init() with gameObject.GetComponent<UIButton>(), logs "Incomplete declaration of ShopHelp" and returns if either it or m_text_box is null, and hands it out through get_shop_help_button(). The field name m_assButton is the only problem: it is meant to say "associated button", but the short form is ambiguous and awkward. I'm renaming it to m_associatedButton. That keeps the m_ prefix and the camel-case style the neighbouring fields use, such as m_textMesh and m_forceDeactivate.

The field is private and not marked [SerializeField]. Unity therefore stores no serialized data under the old name, and no FormerlySerializedAs attribute is needed. Outside callers reach the button only through get_shop_help_button(). That method's name and return value stay the same, so no other files need edits. I only have to update every use inside this class. There is no behaviour to test beyond confirming it compiles and that get_shop_help_button() still returns the component.